Writing imputed data to a completed file has two problems. The file's header shows the case number, imputation number and case weight columns twice. When output goes back to a completed file that was already used and then closed, nothing is reopened, or the file is reopened for append with no usable output format, so later rows are dropped or written wrongly. A completed file should list each bookkeeping column once, and a file that is closed and then requested again should be appended to in its real SPSS or text format.

The header routine copies the M variable names and types from VariableNames and VTypes. It sizes the arrays as M + 3 before that copy and then fills the last three slots itself with "CaseNo", STR_IMPUTENO and "CaseWt", all of type 0. It also calls WriteHeader with three true flags. Those flags probably tell WriteHeader to add the same three columns, which would explain the duplicates. I will keep the flags and size the arrays to just M, so WriteHeader stays the one place that decides which extra columns exist. I still need to check that WriteHeader really does add all three when the flags are set. Otherwise the columns would go missing instead of appearing twice.

In the open routine, a name that matches CurrentCompletedFileName returns 0 without checking whether the file is still open. Once CloseFileIfOpen has set OutFileFormat to FMT_NONE, asking for the same file again does nothing. I will make the early return also require OutFileFormat to differ from FMT_NONE. The same case breaks the append path. FileFormat is taken from OutFileFormat before the close, and for a file that was already closed that value is FMT_NONE, so the reopened file gets no format. Since the append branch already knows whether it opened an SPSS file (spssOpenAppend) or a text StreamWriter, I will set FileFormat to FMT_SPSSNEW or FMT_TEXT inside each branch. I will also update the comment above that capture. I assume the new-file branch still sets its own format; that needs a look.

Tests should check that a completed file's header holds each of the three bookkeeping columns exactly once. They should also check that writing, closing, and writing again to the same file, both SPSS and text, appends rows in the right format and does not skip them.